In the PvP arena reward view, the card grade range indicators for slot 1 appear even when that slot has no reward (item id 0). This happens in both the all-reward and group-reward sections. Players see a grade range next to an empty slot. It should show only when a real card reward exists.

In both reward-filling loops of PvpArenaMyReward, the code logs "Reward ItemId is 0, Index : " when an id is zero. Then, whenever the index is 1, it unconditionally activates the grade min and max objects. That means _allRewardCardGradeMin/_allRewardCardGradeMax, or the _groupReward equivalents, become visible for an empty slot. The nearby comment even says this still runs when the id is 0. The fix is to guard that block with the slot having a nonzero id, in both places, and to update the comment to say it is skipped.

I'm adding the id check to the existing condition rather than restructuring the zero-id branch, which keeps the change small. It leaves the logging path as it is.

Still to check: whether these grade objects are deactivated somewhere on refresh. If they aren't, a panel that once showed a card could keep stale indicators when slot 1 later becomes empty. That needs a look.

A test should confirm that slot 1 with id 0 leaves both grade objects inactive, and that a nonzero id activates them. It should cover both the all-reward and group-reward sections.